In the UI tests, every place that exercises "Offres par Période" from the Offres menu repeats the same steps. It clicks the menu item, takes the OFFRES_PERIODE form, sets the start and end calendars and presses Valider. The copies are written in slightly different styles: some use With blocks, some use a local variable, and some go through Formes or through the full My.MyProject.Forms path. I want that sequence in one shared place that all the tests call. Then a change to how the period is chosen only has to be made once, and the tests read as what they check.

Right now the period test in NouvellesFormesTests drives the same interaction three times. The first time is to check that an account with no offers gets the "pas d'OFFRES pour cette PÉRIODE" message. The second is to open OFFRES_Lister_periode over a range from 60 to 20 days back. The third uses a future range, where the message appears and the period window stays visible. ExportsTests does it a fourth time with its own With block on Formes.OFFRES_PERIODE. Every copy is the same: PerformClick on OffresParPériodeToolStripMenuItem, SetDate on MonthCalendar1 and MonthCalendar2, then PerformClick on valider. The only thing that changes is the two dates.

The Programme module already holds shared driving helpers, such as the one that invokes OnCellClick on a grid. That is where a function taking the Menu_Base and two dates belongs. I make it a function that returns the OFFRES_PERIODE instance, not a Sub. The third scenario asserts periode.Visible after validation, so the caller needs the form back. The other callers can ignore the return value. I keep the form lookup through the default-instance accessor, the same one the tests use today. That way the helper gets the instance the menu item shows, and the behaviour doesn't move.

There is one subtlety in the third scenario. It used to reassign an existing periode variable that had been declared in the second block. Now that the second block no longer needs a local for the period form, the declaration moves to the third call site, which takes the helper's result. The liste and grille lines are unchanged. The ExportsTests caller still clicks bt_offres before choosing the period. The helper only covers the period step, and that earlier navigation stays with the test.

Nothing about the assertions changes. The empty-account message check, the visible list and its rows, and the refused future period with no visible OFFRES_Lister_periode should all pass exactly as before. That confirms the refactor is faithful. Any other test files that still inline this sequence probably need a look so they can switch to the helper too.